The comm manager keeps its own copy of the comm type enum (hardwire vs. modem), which duplicates the shared core enum and forces conversions between them. The timer owner contract also exposes the owning form when what modules actually need is a way to get report data. Both should go through the shared, form-free definitions.

Right now mdlDeclarations defines CommType_e with eHardwireComm and eModemComm, and clsHub uses it for m_commType, the ComType property, the modem checks around ModemOK and OnHook, and the handshake and baud setup. IMSCore.IMMSEnums already carries a CommType_e with Hardwire and Modem, so the app has two enums for one concept. I am dropping the local region and pointing clsHub at the core enum. I am not adding a type alias, because a second name for the same enum would keep the confusion going. Every other reference to the old members still needs a look, since any that remain will stop compiling.

ITimerOwner currently asks for OwningForm, which ties modules to a WinForms Form. I am replacing it with GetDataSource(rpt As CommTransmissionReport) returning an IList, so owners supply report data instead. This goes together with PostReportForPrinting now carrying a data object plus ColInfoCollection. Every implementer of ITimerOwner has to be updated. A test should drive a hub job over TCP and confirm that modem-only paths are skipped for a hardwire link.